The structogram editor leaks GDI resources during layout and painting. It keeps creating Graphics objects just to measure text, and it creates black brushes and pens on every draw call, and none of these are ever disposed. Over a long editing session or many repaints this wastes handles and can make the application unstable. Layout and rendering should look exactly the same as now, but without leaking these resources.

In this control's layout code there are two places that measure the caption text, one for a BottomControlledLoop and one for the other elements. Both call CreateGraphics().MeasureString inline and never dispose the Graphics they get back. The print method has the same problem with brushes: each DrawString call gets a fresh SolidBrush(Color.Black) that nobody cleans up. These objects wrap native GDI handles, so they stay around until finalization. During frequent relayouts and repaints that adds up.

For the measurements I will wrap CreateGraphics in a using block, so the Graphics is released right after the height is computed. The 1.1 factor and the SetBounds calls stay as they are. For drawing I will use the shared Brushes.Black. It needs no disposal, and it is cheaper than wrapping every new SolidBrush in a using. The stock brushes must never be disposed, so I need to make sure nothing calls Dispose on them later. The same pattern exists in the switch and if-else controls and in the printing code. There I will switch to Pens.Black and Brushes.Black and release the Graphics in prepare() once it has been used. The measured height and the text positions must not change. A good check is to compare the label bounds and the printed output before and after, for both loop kinds.